Tidy up BonusPanelProxy without changing what it does. Two small methods keep single-use temporaries that add nothing: one holds the refreshed fill amount, one holds a just-loaded icon sprite. The code should read more directly so later maintenance is easier, with identical runtime results.

OnRefreshBonusProgress unboxes _objs[0] into a local float and then assigns it to imgFill.fillAmount. Load_SP loads a sprite through Singleton<LocalAssetMgr>.Instance.Load_UISprite("UI", str) into a local and then appends it to spIconList. In both methods the local is used exactly once, so I can fold the expression into the assignment or the Add call. This is the same kind of cleanup other classes are getting, such as clearer parameter names and dropped temporaries in MainWindow.

The behaviour has to stay the same. The cast still throws if the sender passes something other than a boxed float, and the existing comment covers that, so I keep it. Load_SP still adds whatever the loader returns, including null. Ordering and side effects do not change. A test only needs to check that a float message sets fillAmount and that Load_SP appends one entry per call. Nothing else depends on the removed locals.